The backing field behind the IsRalsatraOriginal property has a name that suggests a verification step ("verify…") rather than a stored flag. That misleads anyone reading or maintaining the assay profile class. The field name should match the property it backs, and behaviour should not change.

Right now the IsRalsatraOriginal property reads and writes a private bool named verifyRalsatraOriginal. The setter compares the incoming value with that field, assigns it, and raises OnPropertyChanged("IsRalsatraOriginal") only on a real change. Nothing in that logic needs to change. The only problem is that "verify" reads like an action or a check, when the field just stores whether the profile is a Ralsatra original. I rename the field to isRalsatraOriginal so it lines up with the property. I keep the same default(bool) initializer and the same equality guard, and the notification string stays as it is.

The field is private, so references to it should be confined to this class. No other files are changing alongside this one, but I should probably check that no serialization or mapping config refers to the field by name, because a rename would break that silently. A test should pin down that the property still defaults to false, and that assigning the same value raises no PropertyChanged event. It should also check that changing the value raises exactly one event named "IsRalsatraOriginal".